Moving existing Eclipse Pro Windows services under the Supervisor needs each service's command line split into executable and arguments, and its service-specific settings read, the same way service detection already does. That logic is currently locked inside the detector. The migration would have to duplicate it and could drift from it.

WindowsServiceDetector already knows how to take a Windows command line, trim it and split it into an executable path and arguments in ParseCommandLine. It also fills in per-service details in ExtractServiceSpecificConfiguration, matching lower-cased names that contain dots, while other names get no ServiceType or extra settings. Both methods are private. The new ServiceTransitionOrchestrator plans one workload per service from the command line it gets through GetServiceBinaryPath, falling back to service.Path, so it probably needs exactly this parsing to locate the executable and data folder. I could copy the parsing into the orchestrator or pull it into a separate static helper. Copying risks two parsers disagreeing on quoted paths. A helper is a bigger move than this needs.

So I am widening both methods to internal. That lets the orchestrator, which is in the same assembly and already receives the detector by injection, call them without adding them to the public API. Their behaviour stays as it is. If tests are meant to call them directly, I still need to check whether the assembly grants InternalsVisibleTo to the test project. A test should pin down quoted executables containing spaces, unquoted ones, surrounding whitespace and an empty argument list.